Two problems come up when reading device data. First, the wavelength axis is wrong on German systems: a wavelength offset such as "200.5" is not read as 200.5. Second, a measurement record whose divisor is zero produces NaN or infinite time curves. The axis should be correct under any culture. A zero-divisor record should be flagged notOK but still have usable, finite curves.

Today berechneWellenlaenge parses delta_lambda and uv_offset with the current culture on every pass. Under "de" the dot is not the decimal separator, so "200.5" does not come out as 200.5. I parse both strings with the invariant culture after turning any comma into a dot. Replacing the comma and pinning one culture instead of following the current culture means "200.5" and "200,5" both give 200.5. Empty text still throws a FormatException, and that stays as it is. The test switches to "de" through Program.SetCurrentCulture, sets the offset, and recomputes. It switches back to "en" before asserting, so later tests are unaffected. It expects the first two wavelengths to be 200.5 and 201.125.

In GetMeasurment, the guard that forces teiler_messwerte to 1 and marks notOK runs only after the time curves are built. Those curves have already divided by zero by then. I move the guard ahead of the getTimeArrayForWL calls. The test zeroes byte 6345 of the first buffered record, then asserts notOK and that every value in d_timeChart_array_Total is finite.